The Edit Store form duplicates the Add Store form: the same name and address fields, the same layout and the same cancel handling, all kept as a separate designer form. Edit Store should reuse Add Store's form so that the two stay in step, while still loading and saving the selected store.

Right now Edit_Store is its own partial OfficeForm with its own InitializeComponent. It has a buttonX2_Click that just closes the form, an Edit_Store_Load that fills the fields from the selected store, and a buttonX1_Click that calls Store.EditStore with the name and address. Add_Store already has the same text boxes and the same close handler. I want Edit_Store to derive from Add_Store and drop its own designer code, which removes the DotNetBar using. Add_Store's buttonX1_Click has to become protected virtual so Edit_Store can override it and save an edit instead of running the insert path. Its txt_Store_Name and txt_Store_Address fields have to become protected. The constructor sets the title to "Edit Store" and hooks Load to Edit_Store_Load by hand, since there is no designer wiring any more.

A derived form could instead hide controls or swap out handlers at runtime. Overriding is cleaner, and it matches what I am doing for Edit_MainGroup. The Edit_Store designer file probably needs deleting. Any code that relies on the partial class should be checked. A test should confirm the title, that the fields are prefilled from the selected store, that saving calls EditStore rather than the add path, and that cancel still closes the form.